RaceCardTests carries its own copy of the logo-to-startup boot and the "wait until the startup page is idle" check, separate from DownloadTests. The two copies can drift apart. The race card tests should boot and settle exactly as the download tests do, so there is one definition of a settled startup page.

DownloadTests.StartGame turns on pacing, loads LogoScr and runs until the startup page is idle. Idle treats the page as idle when StartupF.gStartupScreen is 1 or 4, NetF.gNetStatus is 0 and gDataArrived is false, and it times how long that has held. RaceCardTests repeats all of this in ToRaceCard and its own Settle. That Settle accepts only screen 1 and keeps its own gIdleSince. The cause is plain duplication. The copies already differ on screen 4, which is a message screen. The simplest fix is to widen StartGame and Idle from private to internal and let RaceCardTests call them, rather than copy the screen-4 case into Settle. Making them internal is the only change needed here.

With that, RaceCardTests can drop its Settle and gIdleSince. ToRaceCard calls StartGame. The return-to-StartUp test runs until Idle(2) with a 40-second limit. Both test classes share the static gIdleSince in DownloadTests. That is probably fine, since Idle resets it whenever the page is not idle. The default 40 seconds in StartGame matches the old Settle limit. One difference remains: the old ToRaceCard waited at most 5 seconds for StartUp, and StartGame's limit for that step still needs a look. Tests should still pass on screen 4 too, which means the race card path now tolerates a startup message.